On the predefined responses admin page, deleting a response removes whatever response ID the request carries, no matter which agent is signed in or who owns the response. Only administrators, or the agent who owns the response, should be able to delete it; anyone else should get the usual "failed to delete" message. Separately, owner or response names containing quotes, ampersands or angle brackets break the delete link's confirmation text.

Right now the delete action takes the `ID` value, converts it with `Convert.ToInt32` and passes it straight to `Data.PredefinedResponse.Delete`. It never checks the current agent. I want to allow the delete when `HelperClasses.UserHelper.CurrentAgent` is an administrator. Otherwise I allow it only when the ID appears among the responses returned by `Data.PredefinedResponse.GetByAgent` for that agent's `AgentID`. The `true` argument probably widens that lookup, so I still need to check what it covers. If there is no current agent, nothing is allowed. When the delete is refused, I set `ResultFailure` to `PageString("ErrorFailedToDelete")`, the same kind of failure message the existing catch path reports. I reuse the ownership lookup the page already depends on instead of adding a new data call. Looping over the agent's responses is cheap at these list sizes.

The delete link builds its confirmation text from the owner and the response name, and puts that text inside an HTML `onclick` attribute. Backslashes and single quotes are already escaped for the JavaScript string. Double quotes, `&` and `<` still go into the attribute raw, so such names can cut the attribute short. I wrap the already JS-escaped string in `Server.HtmlEncode`. The browser decodes the HTML entities first, so the JavaScript then sees the intended backslash escapes. The encoding has to go outside the JS escaping for that reason.

Tests should cover these cases. A non-admin agent deleting their own response succeeds. Deleting another agent's response leaves it in place and shows the failure message. An administrator can delete any response. A request with no agent signed in deletes nothing. A name containing `"`, `'`, `&` or `<` shows correctly in the confirm prompt and does not break the link.